In the QA.Mapper parsing code, one local variable is named `strTemp`. It is reused in two loops to hold a trimmed value that becomes the dictionary key, once for `result` and once for `nic`. The vague name hides that role and makes the mapping logic harder to follow. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

Right now `strTemp` carries two different things. In the first loop it holds the trimmed `n` attribute of each `p` node that the XPath picks out, and that value is used as the key in `result.Add`. In the NIC loop it holds the trimmed `v` attribute of the node at `index + 1`, and that value is used as the key in `nic.Add`. In both loops the value comes from `strAttributeValue` on the node at `index`. Apart from both being trimmed, what the two uses share is being the dictionary key, so `strKey` describes it and sits well beside `strAttributeValue`. I'm keeping a single declared local rather than splitting it into two. Splitting would be a bigger edit for no real gain, since both uses already mean the same thing.

This is a pure rename. Every assignment, every `Trim()` call and both `Add` calls have to switch to `strKey` so that nothing is left referring to the old name. The `continue` guard and the `index++` pairing stay as they are. Nothing outside this method should be affected, because the variable is local. Existing tests of the mapping output should pass unchanged. A small check is still useful: duplicate key names should still throw from `Add`, and the NIC dictionary should still use the second node's trimmed value as its key.